The flame thrower weapon script keeps two fields whose names do not say what they hold. `parentobj` is really the gun point the flame effect is attached under. `thiscollider` is not this object's collider at all but the collider on the first flame child of that gun point. Anyone reading `SelfDestroy` or `ColActive` has to trace the initialization to understand which colliders are being toggled. I want these fields renamed to describe what they refer to, with no change in how the weapon behaves, so the collider enable/disable logic can be followed at a glance.

When the weapon is set up, it stores its own transform's parent in `parentobj` and the collider of that parent's child at index 0 in `thiscollider`. It then calls `ColActive` and schedules `SelfDestroy` after `Duration`. `ColActive` looks at the parent's child count. If there are 2 children, it enables the first child's collider as a trigger and passes damage to its `FlameThrow`. If there are 4, it does the same for children 0 and 1. `SelfDestroy` turns child 0's collider off again, plus child 1 when `flamecount == 2`, and then destroys this object. The logic is fine. The problem is that `thiscollider` strongly suggests "the collider on this GameObject", when it is actually a sibling flame's collider. `parentobj` likewise says nothing about its role as the firing point.

I'll rename `parentobj` to `gunPoint` and `thiscollider` to `firstFlameCollider`, since the latter is always `GetChild(0)`'s collider. I considered going further. I could cache both flame colliders in an array, or replace the repeated `GetChild(i).GetComponent<Collider>()` calls. That would change lookup timing and invite behavioural questions, so I'm keeping this a pure rename. Every branch, index, and count check stays exactly as it is. That includes the odd split where `ColActive` keys on `childCount` but `SelfDestroy` keys on `flamecount`. The two could disagree, but that is worth a separate look, not something to slip into a rename.

Both fields are private with no access modifier, so nothing outside this class should reference them. I still want to grep the project for the old names in case something reaches them by reflection or a string. The `Invoke("SelfDestroy", ...)` string refers to the method name, which doesn't change. Unity serialization isn't affected, because these private, non-`[SerializeField]` fields aren't serialized.

A test doesn't really need new assertions, but existing behaviour should still hold. With a 2-child gun point, only child 0's collider becomes an enabled trigger. With a 4-child gun point, children 0 and 1 do. After `Duration`, `SelfDestroy` disables the first flame collider, and child 1's as well when `flamecount` is 2. A quick play session firing the weapon should confirm the same outcome.